The About dialog closes as soon as it opens when the user launches it from the keyboard. Releasing Return or Space on the owner's menu or button lands on the dialog and dismisses it. The dialog should close only on a key press that starts while it is open.

The dialog's key-up handler closes the window whenever the released key is Return, Space or Escape. It does not check where the key press began. If the dialog is opened by pressing Return or Space on some element of the owner window, the matching key-up arrives after the dialog has focus, and the dialog closes at once. I want the dialog to act only on keys whose key-down it has itself received. I can do that by overriding OnPreviewKeyDown to set a flag, and then requiring that flag in the key-up handler.

Using the preview (tunneling) event means the flag is set even if a child control handles the key-down. I skip repeat events. A held key's first down is the one that matters, and a repeat alone should probably not count, since those could come from a key held since before the dialog opened. Once a fresh key-down has set the flag, any later Return, Space or Escape key-up still closes the dialog, which keeps the documented behaviour.

A test should open the dialog and send only a key-up for Return, then check that the dialog stays open. It should then send a key-down followed by a key-up and check that the dialog closes.